The guest social-network API does not compile against the current platform layer. It declares its local API handle as the interface type and calls `CallPHP` on it for the auth and statistics requests. It also pulls in `Journey` and `Services.Web.Network` namespaces that it no longer needs. The guest login and statistics reporting should build and work again, talking to the server through the social-network API that `GameCore` hands out.

In the guest auth path and in the statistics path, the code stores `GameCore.getSocialNetworkApi()` in a variable typed `ISocialNetworkApi` and then calls `CallPHP` on it. The other code that calls `getSocialNetworkApi()` treats the result as the concrete `SocialNetworkApi` class, with members such as `activeSocialNetworkApi`, `UserCurrencyTitle`, `InitSocialNetworkId` and `OnLoginSuccess`. So the getter most likely returns that class, and `CallPHP` probably lives there and not on the interface. I will retype both locals as `SocialNetworkApi`. I could instead add `CallPHP` to `ISocialNetworkApi`, but that would force every network implementation to carry a server-call method that belongs to the wrapper. The `Journey` and `Services.Web.Network` usings look unused, so I will drop them, which also removes a dependency on namespaces that may be gone. I still need to confirm that nothing else in the file uses them.

Neither call site checks the handle for null, and I am not adding a check here. A test should confirm that a guest login sends the "auth" request and that the statistics path sends "statistics". Both requests should carry `deviceUniqueIdentifier`, and the callbacks should reach `OnAuthCallback`.